Three problems in the measurement section need fixing. A spectrum rejected as empty ("Invalid sample spectrum.") still stays stored as the processed spectrum, so later code can pick up data that was refused. If acquiring or processing fails, the device keeps the finder's averaging count instead of getting its previous value back, which affects later measurements. And the finder's device-removed notification is not wired to the same removal handler the device list uses. A rejected spectrum should leave the previous one in place, the averaging should always be restored, and device removal should be handled consistently.

The `ProcessedSpectrum` setter assigns `processed_spectrum` first and only then checks it. A spectrum counts as empty when the absolute `YMax()` of its absorbance is below 0.02 and the absolute `YMean()` is below 0.01. By the time the exception is thrown, the bad value is already in the field, and the comment even says so. Every assignment goes through this path, `SetTestSpectrum` included. So a caller that catches the exception still finds the rejected spectrum when it reads the getter. The fix is to run the check against `value` and assign only after it passes. Then a throw leaves the earlier spectrum untouched. A null `value` still skips the check and is stored, as it is now, so clearing keeps working. The comment has to change to match.

In the acquisition method, the code saves `old_average`, writes `Finder.GetAverage()` into `CurrentConfig.Average`, and calls `WriteConfig()`. It then acquires, saves the reference spectrum and processes. The restore runs only when nothing throws, and the setter above throws on purpose for empty spectra. That is a normal way for this method to fail, not a rare one, and each time the device is left with the temporary averaging. I'll put the acquire, save and process steps in a try and the restore in a finally. I could catch, restore and rethrow instead, but that adds more code for the same result, and finally also covers exceptions from `Acquire` and `SaveReferenceSpectrum`. The reference spectrum is still saved before processing, so the raw data survives a rejection. That behaviour stays, and so does its comment. One thing to keep in mind: if `WriteConfig()` in the finally throws, it hides the original exception. I accept that here.

The event wiring has the same kind of slip. `SetDeviceListEvents` subscribes `DeviceRemoved` to `Finder.DeviceRemoved`, while the device list's removal event goes to `OnDeviceRemoved`. What the name `DeviceRemoved` points to here is unclear. It may be this class's own event or a similarly named member. Either way it is not the handler that does the removal work. I'll subscribe `OnDeviceRemoved` there, and unsubscribe the same handler in `RemoveDeviceListEvents` so add and remove stay symmetric. I still need to check that `Finder.DeviceRemoved` has a delegate signature compatible with `OnDeviceRemoved`, which is probably `(DeviceList, string)`. I also need to check that `OnDeviceRemoved` copes with being called from both sources for one physical removal.

Edge cases: `SetTestSpectrum` now rejects an empty spectrum without storing it, which should match what its callers expect. Anyone who was reading the getter after a caught exception will now see the old value. That is intended, but any UI that refreshes from the getter in an error handler is worth a look.

Tests should cover several things. Assigning a spectrum with peak and mean under both limits throws and leaves the prior spectrum in place. A spectrum with a peak of 0.015 and a mean of 0.03 is still accepted. When processing throws, `CurrentConfig.Average` is back at its old value and `WriteConfig` was called after the restore. Raising `Finder.DeviceRemoved` invokes the removal handler, and after `RemoveDeviceListEvents` it no longer does.